The code that opens an archive and reads one XML entry from it is written twice: once in FileManifest's id scan and once in PackageFileNaming's iTunesMetadata.plist reader. Both copies open the zip, skip entries over 2 MiB and parse with DTDs ignored and no resolver. They have to be kept in step by hand, and they can drift apart. Both callers should share one reading path and keep the same limits and parser settings.

Right now FileManifest opens the zip with ZipFile.OpenRead and looks up the entry named by StringTable.StringResource307(). It skips the file when the entry is missing or longer than 2097152 bytes. Otherwise it parses the entry with XmlReaderSettings that ignore DTDs and set XmlResolver to null, then walks the Descendants matching IsKnownTag. PackageFileNaming does the same steps for "iTunesMetadata.plist", with the same limit and settings. I plan to move this sequence into a public static helper on FileManifest. It takes a path and an entry name and returns an XDocument, or null when the entry is missing or too large. FileManifest then does `continue` on null, and PackageFileNaming chains ?.Root?.Element("dict"). PackageFileNaming no longer needs its System.IO.Compression and System.Xml usings.

The helper lets exceptions propagate instead of catching them itself. Both callers already wrap the work in try/catch: FileManifest swallows the error and moves to the next archive, and PackageFileNaming probably falls back to null. A corrupt zip or malformed XML therefore still behaves as before. Tests should cover a missing entry returning null, an entry just over 2 MiB returning null, and one at exactly 2097152 bytes still being parsed. They should also check that a document with a DOCTYPE loads without fetching anything external, and that both callers produce the same results as before.